When a menu is painted at any position other than the top-left corner, its list of items shows up in the wrong place. It lands near the origin of the target graphics and not inside the menu's frame. The list should be drawn where the menu itself is drawn, offset only by the menu's padding, so that menus placed lower on the screen show their rows correctly.

In the menu's ItemPaint, the frame is drawn through XFGraphics.DrawUIAlphaChannel at a rectangle built from dex and y. The item list is handled separately. It is rendered into an off-screen bitmap from XFBitmapFactory, sized MainPanel.Width by _height, by calling MainPanel.PanelPaint. That bitmap is then copied with g.DrawImage at only Style.PaddingLeft and Style.PaddingTop. Because the x and y passed in are ignored, the list always sits at the padding offset from the graphics origin, whatever the menu's position. The fix is to add x and y to those offsets. I'll also update the comment to say the offset is measured from the given position.

I'm using x rather than dex for the horizontal offset. Horizontal placement still needs a look to confirm it matches the frame.

A test should paint a menu at a nonzero y, for example 300, with a row whose background is red. It should then check that a pixel just below y plus PaddingTop is red. GetHeight needs to be called first so that _height is set.